Pie chart slices that have a positive value but no label text still get a label position on their side of the chart. They take up a vertical line and draw an empty leader. Only slices that actually have text should be placed and drawn, so labels pack without gaps.

Two loops place labels. Both walk the slices, one straight over `slices` and one over the sorted `temp` list. Each calls `FillText` for every slice on the requested side (`LeftOfCenter() == left`) with `Value > 0`. In the sorted loop the comments say `dy` steps only between placed labels, so a slice with an empty `TextInfo.Text` still costs a line and can leave a gap. In both loops it also gets `FillText` with a line terminus even though there is nothing to show. The fix is to make text presence part of the same condition in both places, checking `slice.TextInfo.Text.Count > 0`. Then the placement decision and the `y` stepping stay consistent.

I am guarding at the call site rather than inside `FillText`. If `FillText` just returned early, the sorted loop would still advance `y`. Any code that counts labels per side to size the column probably uses the old condition, and that still needs a look. A test should mix labelled and unlabelled positive slices and check that the labelled ones are spaced by exactly `dy`.